The test runner finds its test methods by a type name written as a string, which an environment variable can override. If that name stops matching the real type, nothing runs. The runner should always run every test in the project's test module.

Today Main asks Type.GetType for a name taken from the TESTS environment variable, or "DRARELIO.Tests.Tests" when the variable is unset. It then lists the public, static, declared-only methods and invokes each one, counting passes and failures. That name is a fully qualified string, so it silently depends on the namespace and type name staying exactly the same. If they drift, or TESTS holds a bad value, GetType returns Nothing. The call to GetMethods then probably throws before any test runs, instead of reporting failures.

I am adding more tests to the Tests module, so I want the runner bound to that module at compile time with GetType(Tests). A rename then breaks the build instead of the run. A VB module's Subs compile to shared members, so the existing binding flags still pick them up. This drops the TESTS override, and any script that sets it still needs a look. A run should show that the new tests, such as PrintOpensTheReportWithTheLedger, are found and counted.